The colour fade effect always draws its full-screen box at one fixed depth. Callers cannot make a fade sit above or below particular layers, such as UI or a boss shown over a flash. They need to set the fade's draw depth per instance, while existing fades keep their current look.

ColorFadeFX.Render works out fadeColor from the fade mode and then calls renderer.DrawBox with the start/end rectangle and that colour, with no depth argument. The box therefore lands wherever DrawBox's default puts it, and callers cannot change that. For a caller to layer a fade relative to other objects, the effect has to carry its own depth and pass it through to DrawBox.

I'll add a settable Priority property, set it to 0.1f in the constructor, and pass it as the third argument to DrawBox. That needs a DrawBox overload taking a depth, which I still need to confirm exists on the renderer. I'm choosing 0.1f on the assumption that it matches the depth the old call drew at, so unchanged callers keep the same layering. I should check DrawBox's default before settling on it. An instance property fits better than a Render parameter, because Render is an override and its signature has to match the base class. A test should check that a new ColorFadeFX reports 0.1 and that a changed Priority reaches DrawBox.